Undoing an "insert after" when the current row is the first row removes the wrong event: the first row goes instead of the clip just inserted below it. Undo should always remove the inserted clip, including a clip that was the first one added to an empty list.

Today the undo handler for E_EditCtrlOperation.InsertAfter has a special case: when the recorded index is 0 it deletes row 0, otherwise row index + 1. That case exists for one situation. When EventList is empty, the clip goes in at row 0 via InsertBefore(0, …), but PrevOperation is stored with whatever editCtrlOperation the user chose, often InsertAfter, at index 0. The special case then hits genuine "insert after row 0" operations too. There the new clip sits at row 1, yet undo deletes row 0, destroying the user's original first event.

The root problem is that the empty-list path records the wrong operation. I record it as what it really is, InsertBefore at index 0, which undoes by deleting row 0. I then drop the index == 0 branch so InsertAfter undo always deletes index + 1. Patching the undo side with more conditions would keep the mislabeled record. Tests should pin down two cases. Undo after inserting into an empty list leaves the list empty. Undo after insert-after on row 0 of a non-empty list removes row 1 and keeps row 0.